Several geometry helpers in this math library give wrong answers. Clothoid points can land on the wrong side of the bearing. The circle centre found from three arc points is off. The median helpers return the wrong element for some odd-length arrays, such as length 3. The lead-offset helper returns nonsense when the target lies straight ahead. Densifying a polyline drops every segment it does not resample, which silently deletes parts of the line. These feed alignment and map drawing, so the errors show up as misplaced curves and broken lines. All of them need to produce correct results.

In the clothoid point routine the chord angle is computed as Math.Atan(myX / Y), so it already carries the sign of myX. After that, the code flips it for backward measurement and again for positive curvature. When myX is negative, the sign is applied twice, and the point mirrors to the wrong side. I want the angle unsigned, as Math.Atan(Math.Abs(myX) / Y), so that only the explicit flips (bContinue and the curvature sign) decide the side. The other alternative is to drop the flips and trust the sign of myX. That would mean re-deriving every caller's convention, so I won't take it. The other class has the same pattern in its dTheta = Math.Atan(y / x) and gets the same Math.Abs treatment.

The three-point circle centre intersects two long lines built from dVector1 and dVector2, each scaled by 10000. Those lines start at dThreePointsOnCirlceArc[0] and [1], which are chord end points. A perpendicular bisector has to pass through the chord midpoint, so the intersection is not the centre except by accident. I will start each line at MiddleOfVector of its chord's two end points, and leave the direction vectors and the intersection call unchanged. The sibling implementation gets the identical change, and its comment, which currently admits the end-point behaviour, gets corrected.

Both median helpers index with (int)Math.Round(Length / 2d, 0). Math.Round uses banker's rounding by default. Length 3 gives 1.5, which rounds to 2, so the result is the maximum. Length 5 gives 2.5, which rounds to 2 and happens to be correct. So odd lengths are inconsistent. Math.Floor gives index 1 for length 3 and keeps index 2 for length 4. Even lengths still return the upper middle element, as the comment documents, and I am not changing that to an average. The input is still sorted in place, and the single-element branch stays as it is.

For the lead case where dY < .01f and dX >= 1, the offset is computed as dX * Atan(theta). Theta is an angle, and the opposite side from the adjacent side is dX * tan(theta). Math.Atan here is a plain function mix-up, so it becomes Math.Tan. I should check that theta stays well away from π/2 on this path, because tan blows up there.

AddNewLinesIfDistanceToLongd builds a new line from only the segments longer than 10 and shorter than 10000. Each of those is resampled with both ends included, and every other segment contributes nothing. It then replaces the input whenever the new array is non-empty, so one long segment is enough to delete all the short ones. I will add the start vertex of every non-qualifying segment, and the final vertex when that segment is the last one. The replacement then depends on whether any split happened, tracked by a bAnySplit flag, instead of on the array length. Shared vertices can still repeat at split boundaries. That is the documented behaviour, and downstream code probably tolerates it. A line with fewer than two vertices never enters the loop and is left untouched.

The other class's GetAngleDiff adds π instead of 2π when the two angles straddle the wrap. I fix it alongside the rest so both copies agree. Tests should cover: median of {1,2,3} returning 2 and of length 7 returning the fourth element; the circle centre of three points on a known circle; a clothoid with negative myX landing on the expected side; the lead offset with theta 45° equalling dX; and a polyline mixing short and long segments that keeps every original vertex.